Actions on the research page other than delete, clear old, and lock change (such as exporting a branch) do nothing, because those messages never reach the code that handles them. All research page actions should work. Separately, a JSON export should be saved as a .json file rather than .html.

Today every message from a research page goes to ReceiveResearchMessage. Going by its intent, that method handles only delete, clear-old and lock-change. The remaining types, such as lorrolix.research.export, are probably dropped. OnResearchBrowserMessage handles those, but nothing calls it. The file defining it also had duplicate copies of OpenResearchExport and the phone handoff code. I'll put those copies behind #if guards rather than merge the two handlers. The existing OpenResearchExport and SharePageToPhone stay the live versions. The handler's CapturedStudyTab call also needs the longer seven-argument constructor.

The routing keeps those three types on ReceiveResearchMessage. Everything else is serialized to JSON text and wrapped in a small record, ready for LorrolixControlMessage.Parse, then queued to the UI thread with QueueUi. I capture the session's current page when the message arrives, not when the queued work runs, so a later navigation doesn't attribute the message to the wrong page. If there is no current page, the message is ignored. The export dialog should also take its file extension from one shared mapping that covers Json, and a test should pin down html, md and json.